Today, if the owner opens the uninstaller and presses Cancel, or the removal fails, Uninstall.exe is deleted anyway. The folder can also be swept away when it looks empty or data deletion was asked for. After a cancel or a failure, the uninstaller should stay in place so it can be run again, and the process should report that nothing was removed. The TEMP copy should still be cleaned up.

In windowed mode the code runs the UninstallWindow and then always builds the cleanup command for cmd. After a ping delay, that command deletes SystemInfo.Self and the Uninstall.exe in dir. It also runs rmdir on the folder when deldata is set or IsEmptyButUninstaller(dir) holds. Nothing in this path knows whether the window actually removed the program. A cancel or a failed u.Run() therefore still deletes the uninstaller and can delete the folder, and the owner is left with no way to try again. It is cleaner to have the window report the outcome than to guess from the disk afterwards. So UninstallWindow gets a public Removed flag, set only after u.Run() returns without throwing. I also give Cancel an explicit Close(), so it closes the window without removing anything. After Application.Run returns, I set rc to 1 when Removed is false.

The command then always deletes SystemInfo.Self, because the TEMP copy has to go either way. The deletion of Uninstall.exe and the conditional rmdir are kept only for rc == 0. The deldata/empty-folder condition for the folder stays nested inside that, unchanged. A test should run the uninstaller as its TEMP copy, press Cancel, and then check two things: Uninstall.exe and the folder still exist, and the running copy is deleted. The removal path should still clean up as it does now.